The CRC and frame-parsing code is cluttered with redundant steps: variables reset to zero that are set again before use, casts that do nothing, and a firmware CRC copied through an extra alias and an int round-trip. Simplify it so it reads clearly, with no change in behaviour.

In the frame code, `crc_value = 0` is written before the loop guarded by `arrayLength > 3`, and again after `array` and `arrayLength` are replaced. I believe both writes are dead stores, but I still need to check every path. If any path reads `crc_value` without computing it first, it would see a stale value instead of zero. The two `TID_value` cases wrap `BitConverter.ToUInt16` in an `(int)` cast. A ushort widens to int implicitly, so I can drop the cast and keep the same value, including the big-endian read after `Array.Reverse`.

In the firmware-read handler, `val_rx` only aliases `messRead_FLD`, so I can pass `messRead_FLD` to `GetBetween` directly. `CRC_rx` is built by casting `crc_value` to int for `GetFirmare` and then back to uint. That round-trip keeps the bits, so I can use `crc_value` for the log line, the `FirmwareResolver` lookups, the `CRC_BOOTLOADER_7_0` comparison and the unknown-CRC text. The comment about the round-trip then goes away. A test should pin a CRC above the int range, to show that lookups and the printed value are unchanged, and a TID frame of 0x00 0x0C, which should still give 12.